The Arcade tests read block tile colours through their own private helper. That helper is a copy of one the shared play harness already keeps for itself. On top of that, the tests spell out the same "all four sides of a block" expression several times. If the way tile colours are read ever changes, it has to be fixed in two places, and the tests could drift from what the harness uses when it picks flips. I want one shared way to read a single side and all four sides of a block, used by both the harness and the tests, with no change to what any test checks.

Right now the Play harness has a private static Tile(BlockControll, side). It walks TileCreator.tile[side] down to TileDetector.tileColor. FlipToMatch builds a block's four colours by mapping Tile over the range 0 to 3. ArcadeTests declares an identical private static Tile at the top of the class. Two of its tests then repeat the same Enumerable.Range(0, 4).Select(...) expression to snapshot a block before a drag and compare it after. The flip-and-energy test does this, and so does the fixed-block test. The neighbour-colour test only uses single sides, 3 against 1 and 0 against 2.

The duplication exists only because the harness helper is private. Making Tile public on Play lets the tests drop their copy. I'll also add a Tiles(b) that returns the four colours as an array, ordered up, left, down, right. That order matches the side indices the tests already assume: a vertical flip swaps indices 0 and 2, a sideways flip swaps 1 and 3. FlipToMatch can use the same helper for its own t array. Putting the helper on Play is better than putting it in a test-only base class or an extension on BlockControll. Play is already the object every test drives, FlipToMatch needs the same thing, and one definition serves both.

One detail: the old tests passed a lazy IEnumerable as the "actual" argument to Assert.Equal. Tiles returns a materialised int[]. Assert.Equal compares both sequences element by element, so an int[] expected against an int[] actual still compares by content. The `before` and `tiles` snapshots were already arrays via ToArray. With Tiles they stay arrays, and they are still taken before the drag, so the snapshot semantics are the same. The `if (b != null)` guards and the energy check stay as they are.

The neighbour checks keep their single-side form and just call Play.Tile. The condition still skips a side whose colour is 6 and still compares right-hand side 3 against the neighbour's side 1, and top side 0 against the neighbour's side 2. No call site changes which indices it reads.

Nothing new needs a dedicated test. The existing Arcade tests are the check. The flip test must still see the colours at indices 0 and 2 swap after a vertical drag, then 1 and 3 swap after a horizontal one. The fixed block must still show identical colours after a drag, and no two tiled neighbours may share a face colour. If those still pass, and FlipToMatch still finds flips, the shared helper reads exactly what the two old copies did. The file already uses LINQ, so I'll confirm Play has System.Linq in scope for Tiles.